When the assembled unit container shrinks, whether by lowering the target count, by reducing the grid's maximum count, or by removing a single unit, the dropped child units are only taken out of the list and are never disposed. They keep holding their resources. Units removed from the container should be released properly so they don't leak.

Right now both count-reducing paths compute removeCnt and call m_unitList.RemoveRange from tarCnt or maxCnt. The single-removal method calls m_unitList.RemoveAt(i) and then returns ReLayout() directly. After that nothing references those BaseUnit instances, but since BaseUnit is disposable, whatever they hold (probably graphics or native handles) is never released. My fix is to take the doomed entries with GetRange before RemoveRange and dispose each one afterwards. For RemoveAt, I capture m_unitList[i] first.

In the single-removal path I call Dispose only after ReLayout has run. I keep its bool result and return it after disposing, so layout never touches a disposed unit. I dispose only after the units leave the list so the list never holds a dead unit. I should check that no other code keeps references to removed units, because disposing them would break that. A test should shrink the count and check that the removed units report disposed while the kept ones don't.